The filter-loading code in this grid control is hard to read. Its locals carry meaningless names like dashboardVariable2, cFilter1, cFilter2, cFilter3, flag, fcs1, fCs2, forcedFilter1 and nullable2. Several of them are just aliases of the same object, so it is hard to see that one filter instance is parsed, trimmed, extended and then wrapped.

I want these locals to have names that say what they hold, and the redundant aliases and casts gone, so the next person can follow the filter flow. Behaviour must stay exactly the same. Sibling grid controls are getting the same treatment.

The annex path builds a fresh DashboardVariableModel, gives it a uid__ equality comparison as its SelectionBoxFilter, and sets VariablePrefix and DatabaseTable. It then copies ContentInDbObject across by reflection, triggers GridListFilterChanged(true), and writes the selection filter's string into FilterText. The new model is called dashboardVariable2. A third local, dashboardVariable3, is assigned from dashboardVariable and used only to call GetType(). Because it is the same object, GetType() returns the same type and the same PropertyInfo. I can drop the alias and call it on dashboardVariable directly. The new model becomes annexVariable, since that is what it represents.

The larger tangle is in the filter-changed logic. When FilterText is set, a filter is either deserialized from its JSON or taken from forcedFilter, and flag records the second case. That value goes to cFilter1, is copied into cFilter2, and later into cFilter3 for the AddFiltersFromFilterXml call. All three are the same reference, and nothing reassigns any of them after the if/else. So I can collapse them into a single loadedFilter without changing which object the parallel lambda, the Ignore-stripping loop, the areaFilter addition or the AND wrapping touch. flag becomes filterWasForced, which matches the existing comment about AddFiltersFromFilterXml knowing the filter came from the caller.

I considered deeper restructuring, such as extracting the variable-dedup step or the root wrapping into helpers. I'm keeping this to naming only. The surrounding code passes a long list of placeholder arguments to GetFCS, and other controls are being renamed in the same style. A pure rename keeps the review trivial and keeps the risk near zero. So nullable1, flag1 and nullable stay as they are. Inside the lambda, fCs1 and cfcs1 just lose their suffixes, and the GetFCS result becomes variableComparisons. fCs2 becomes objectVariableComparisons, and its redundant cast to IEnumerable of cFilterComparison goes away, as does the cast on the null branch. forcedFilter1 becomes rootFilter. nullable2 becomes updateOnUi before it goes to Tools.UpdateVariablesForGridInUi.

On edge cases, the lambda captures loadedFilter instead of cFilter2. Both are assigned before the lambda is created and never reassigned, so the captured value is identical and definite assignment still holds. The forcedFilter == null branch still assigns forcedFilter from the loaded filter. An empty filter after trimming still sets forcedFilter to null. A non-empty one is still nested as the single child of an AND cFilter. The bool? passed on is still true or null, never false, as the comment says.

Nothing outside this method needs to change, because every renamed identifier is a local. I'll still build the whole project to confirm that no name collides with an existing member or outer local. loadedFilter and rootFilter are new names in this scope and need that check.

A test should pin the observable behaviour rather than the names. A forced filter should reach AddFiltersFromFilterXml with the forced flag set to true, and a JSON-loaded filter with it set to false. Comparisons marked eFieldComparison.Ignore should be absent from the final filter. An emptied filter should produce a null forcedFilter, while a non-empty one should come back wrapped in a single AND root. In the annex path, FilterText should end up equal to the selection filter's ToString output.